When the service checks in without a logged-in user (no own person data), the shared DokMan connection is replaced by one without a token. Any admin connection that is already set up then loses its documents. A login without a user should leave the existing DokMan connection as it is.

In the environment setup, UseDokMan is derived from the DOKMAN setting, and EigenePersonendaten() supplies the own person. When UseDokMan is set, the global DMClient is rebuilt whenever its Token differs from eig?.DokManToken ?? "". When eig is null, the comparison target becomes the empty string. So after an admin sets up a client with a real token, a login without a user, such as Mandant.Service.Login(null, null, out _), sees a mismatch. It then overwrites GlobalClient with a client built from a null token. I want to skip rebuilding when there is no person at all. For that I add eig != null to the condition and pass eig.DokManToken directly. A person whose token is empty still triggers a rebuild as before.

In the existing DokMan test I insert a service login between creating the admin and querying documents. The test should pin down that GetDokumente still returns "Attest" for fl[1], and "Ausweis" and "Bescheid" for fl[0], afterwards.